The home book and the favourite-food reward each draw a weighted config row with their own hand-written loop. The two copies already differ: the book has no guard for a zero total weight. Both draws should use the project's shared weighted-random helper so they stay consistent.

Today HomeBookUI.UpdateUI sums the clamped Weight of every ConfigHomeBook, rolls Random.Range(0, total) and walks the rows subtracting weights until the roll falls inside one. HomeDataMgr does the same for ConfigHomeFavoriteFoodAward, but it returns early when the total is not positive, while the book code does not. I want both to call RandomUtil.GetOneRandomItem on a List built from datas. The config classes then need to implement RandomObject, with GetWeight returning Weight. Each caller acts only when the result is non-null, which probably covers an empty table or a zero total.

GetWeight returns the raw Weight, while the old loops clamped negatives with Mathf.Max. I still need to check how the helper treats negative or zero weights, and whether it really returns null when nothing can be drawn. A test should check that zero-weight rows are never chosen and that picks roughly follow the weights. With an empty or all-zero table, the label should stay unchanged and no items should be granted.